This file and many others in the Interactions area carry using directives for namespaces they no longer reference, such as Application, the Web asset namespaces, Plugins and MessageSender. That clutter hides real dependencies and ties these files to namespaces that may be moved or deleted. Only the imports actually needed should remain.

The file's header imports PelneRex.Resonance.Process.Application and its Plugins sub-namespace, the Web.WebAssets, WebAssetResources and WebAssetMethods namespaces, and Messaging.MessageSender. Nothing in the body appears to resolve a type from them. The remaining imports, Offers, Shared, ContentManagement, Serialization, Services, Validation, ObjectModel, Lists and Storage, stay as they are. I'm removing only the unused ones so the file's actual dependencies are easy to read. A broad reorder or switch to global usings would make this sweep harder to review.

The risk is extension methods or attributes that come in through a namespace without any visible type name. So I still need to check this file for any such reliance on the removed namespaces before trusting that the imports are dead. The same cleanup runs across sibling files. In one of them, IChannel's alias becomes fully qualified so it doesn't depend on relative namespace lookup. There is no behaviour to test. The check is that the whole solution still builds with no new warnings.